Before anyone logs in, the network manager reports a game id of 0 instead of the "not logged in" value of -1 that it reports after logout. It may also try to fetch leaderboards while logged out. The logged-out state should look the same before login and after logout, with no leaderboard activity in either case.

In NetworkManager, m_gid is declared with no initializer, so a fresh manager starts with 0. Logout sets it back to -1, since the existing test already waits for gameId == -1 after logout. That leaves two different "not logged in" values. Any code that treats a non-negative id as being in a game could act on the 0. I'll make the default -1 so the starting state matches the state after logout.

The test should pin this down. Right after StartServer and before LogIn, gameId must be -1. Over several frames the status line must keep showing "GetLeaderboards\t:\tNONE". After login, leaderboardString should be filled. After Logout, I'll wait until gameId is back to -1 and the status shows NONE again, then check over several more frames that no leaderboard request starts. The leaderboard polling code probably needs a look to confirm it keys off gameId.